The translation grid has a click-to-fold feature that gets in the way. Clicking a parent's name cell collapses or expands its subtree, so a click meant only to select a row hides part of the tree. The name column also carries "+ " and "- " markers that clutter the names. Folding is not really needed here: people want to see and edit every node at once. The grid should always show the whole tree, with each name indented by its depth and nothing more, and a click on a name should do nothing special. Editing translations must keep working as it does now.

Today `TreeWithDataGrid` builds a flat list of `TreeNode` objects in `AddNodes`, one row per node, indented by `Level * 4` spaces. It also wires up the tree structure. After recursing into a child, it scans the range just appended with `GetRange` and adds every descendant one level deeper to `node.Children`. `NameCellText` puts a two-character sign after the indent: blank for a leaf, "- " or "+ " for a parent, depending on `IsExpanded`. `Grid_CellClick` listens to every cell click. When the click lands on the name column of a parent, it flips `IsExpanded` and rewrites the sign by slicing the cell text at the indent. It then walks the following deeper rows and sets `Visible` from `node.IsExpanded` and `ParentsExpanded`.

The trouble is that the name column is the natural place to click when picking a row, and any such click on a parent folds it away. The fold logic is also fragile. It depends on the name text keeping exactly the indent-plus-two-character layout so the `Substring` calls line up. Hiding rows that might hold the current cell in a `DataGridView` probably needs its own care as well. Since nobody needs folding, I'd rather remove it than keep patching it.

I could keep the feature and make it less surprising, for example by toggling only on a click in the sign area or on a double-click. That would keep all the bookkeeping (`Children`, `IsExpanded`, `ParentsExpanded`) for something no one asks for. Removing it is simpler. `AddNodes` then just appends `new TreeNode(child, level)` and recurses, with no range scan afterwards. `NameCellText` returns the indent plus the tag's `Name`, or `Convert.ToString(node.Tag)` when the tag is not an `ITagNode`. I drop the `CellClick` subscription along with `Grid_CellClick` and `ParentsExpanded`. `Grid_CellValueChanged` stays as it is, so typing into an unlocked leaf's language cell still updates its translation.

In `TreeNode`, `Children`, `IsExpanded` and the constructor line that set `IsExpanded = true` all go. Nothing is left to use them, and the `System.Collections.Generic` using is then unneeded. `Tag`, `Level` and the lock property stay. I still need to search the project for any other reader of `TreeNode.Children` or `IsExpanded`, or any code that parses the "+ "/"- " prefix out of the name cell, because those would now break or misread names. I also have to update the doc comments. The class summary should no longer mention folding on click, and the `SetModel` summary should drop "all unfolded", since folding no longer exists.

For edge cases: nothing sets `Visible` on rows anymore, so every row should stay visible unless something else in the project hides them, which is worth a quick check. Leaves used to carry two blank characters after the indent. Now leaves and parents both have the name directly after the indent, so column widths or alignment may shift slightly. A node at level 0 has no indent at all, which is fine.

A test should load a small model with nested parents into `SetModel`. It should assert that the row count equals the number of nodes and that every row is visible. Each name cell should be exactly `Level * 4` spaces followed by the name, with no "+ " or "- ". Simulating a click on a parent's name cell should leave the text and the visibility of the rows below it unchanged. Editing a language cell on an unlocked leaf should still write the value into that tag's `Translation` under the column's name.